The accessory conversion tests build their own situation by handing the new player extra units (a Fire Drake with id 20001, and a second unit for the full-box case). A new player already gets a convertible unit from the tutorial's rare gacha, randomly a Fire Drake, Water Sprite or Light Golem. When that unit is a Fire Drake, the round-trip check can find the wrong unit and pass without proving anything. The tests should use the unit the tutorial actually gives, whichever of the three it is, and check that exact unit all the way through.

Right now the round-trip test calls UnitKit.Give(h, 20001, 1) to add a Fire Drake, converts it to an accessory, and later converts the accessory back. To find the returned unit it looks for the first unit with unit_id 20001 and only asserts it is not null. The full-box test starts the harness with "max_accessory" set to 1, gives two units (20001 and 20002), converts the first to fill the box, and then checks that the second is refused.

The weak spot is that a new player already owns a convertible unit from the tutorial's rare gacha, one of unit ids 20001 to 20003. If that roll was a Fire Drake, the search by unit_id == 20001 after converting back can return the tutorial's own drake and not the unit that came back from the accessory. The NotNull check would pass even if the conversion back produced nothing, and the later check against the server's held units would be run against the wrong instance. The hardcoded 20001 in the accessory assertion also ties the test to one unit, when all three work the same way.

So I want to stop adding units and use the tutorial unit directly. I pick it with ClientData.m_PlayerUnits.Find(u => u.unit_id > 20000 && u.unit_id <= 20003), convert that one, and compare the accessory's unit_id and later the returned unit's unit_id against unit.unit_id rather than a literal. To find the unit that comes back, I record the instance ids in m_PlayerUnits just after opening the accessory view, and after the conversion back I use Assert.Single over the units whose instance id was not in that list. That proves exactly one new unit appeared, and then I check that its unit_id matches the original. That is stricter than matching by unit_id, which can't tell a new unit from an old one. The server-side check through UnitKit.HeldUnit then uses that new instance id and the same unit.unit_id.

For the full-box test, filling the box by converting a first unit is extra setup that only exists because the limit is 1. Starting the harness with "max_accessory" set to 0 means the box is full from the start, so the tutorial unit itself is the one refused. That drops the second given unit, the first conversion and its server round trip. I take the server log right after opening the convert screen, so the later empty-log assertion only covers the refused click. The final assertion on held accessories becomes Assert.Empty instead of Assert.Single, since nothing was ever converted. I want a short doc comment saying the box has no slots and that the tutorial's gacha unit is the one refused, so the reason for the 0 is clear.

One thing to keep in mind is that Find returns null if the tutorial ever stops giving a unit in that id range. Then UnitKit.Row(unit) would fail quickly rather than silently pass, which is acceptable. I also rely on the money check and the single-accessory check in the first test staying valid with no extra units given. With no other unit converted, the accessory list should hold just the one, but that still needs a look.

The tests should pin down that the exact tutorial unit disappears after conversion, that the accessory carries its unit_id, that converting back adds exactly one new unit instance with the same unit_id both on the client and on the server, and that with a zero-slot box the convert click shows the notice, closes the confirm dialog, sends nothing and leaves the unit in place.